The Dining business plug-in project no longer builds. Several plug-ins call service helpers through a `K3.DE...` namespace prefix that does not resolve from the `IxbeNo.DE` code, and many files still import `IxbeNo.Core.MFG` namespaces the project should not need. Other files have their own compile errors as well. I want the project to compile cleanly against the current `IxbeNo.DE` service helpers and without the MFG dependency. Behaviour must stay the same, including price lookup, setting the default card, the data-lookup batch fill and the substitution check, so the plug-ins can be deployed again.

This plug-in calls server helpers by fully qualified names. Those names are `K3.DE.GM.ServiceHelper.CateringMealServiceHelper.GetPrice` for row cost, and `K3.DE.TALNOVEL.ServiceHelper.FoodCostCardServiceHelper` for `ifCanAlterInformation`, `setDefault`, `GetPrice` and `hasAlloteEntry`. The last is `K3.DE.ServiceHelper.CommonServiceHelper.DoDataLookUpSetValueBatch` in the lookup handler. The code sits in `IxbeNo.DE.Dining.Business.PlugIn`, and several of the other usings in the file point at `IxbeNo.DE...` namespaces, including `IxbeNo.DE.GM.ServiceHelper`. So the `K3` root probably no longer resolves and is where the build breaks. The file also imports `IxbeNo.Core.MFG.EntityHelper`, which the project is dropping.

The fix for the calls is to keep each one fully qualified and change only the root to `IxbeNo`. The file already has `using IxbeNo.DE.GM.ServiceHelper`, so I could shorten some calls to bare class names. I would rather not. A name like `CommonServiceHelper` may well exist in more than one imported namespace, for example next to `Kingdee.BOS.ServiceHelper`, and a bare name risks an ambiguity error or binding to the wrong class. The full names also keep it clear which server helper each call reaches, and the change stays a pure rename with nothing else moving. The existing partial reference `DE.Common.CommonExpand.GetDynamicValue` already resolves through the enclosing `IxbeNo.DE` namespace, so I leave it as is.

The `IxbeNo.Core.MFG.EntityHelper` using goes. Before removing it I need to confirm that nothing in this file depends on it, such as an extension method brought in through that namespace. The compiler will report any such call, and if one turns up I would switch it to a `IxbeNo.DE` or Kingdee equivalent rather than keep the import.

The same cleanup runs through the other plug-ins in the project, and each file needs its own look. Several files drop MFG usings (`EntityHelper`, `Common`, `Utils`, the root `IxbeNo.Core.MFG`). A few also drop usings that are probably unused, such as the GiftCardEdit and Scheduled business-entity namespaces and `IxbeNo.DE.Core.ControlExt`. In another file, relative `BOS.` references need to become `Kingdee.BOS.` because they do not resolve from the `IxbeNo` namespace. The room-type plug-in calls `YunDianTongPosOnlineServiceHelper.GetPortalToken` and `PostRoomType` with `out` arguments, but those helpers appear to take `ref` now, so those calls change. That file also needs `IxbeNo.DE.TALNOVEL.ServiceHelper` imported. In each file I remove or fix only what the compiler flags or what is plainly unused.

The arguments and the logic around these calls stay exactly the same. That includes the food-cost rule in which only ordered rows add to the total. It also includes the `FBaseRefCost` lookup, which still indexes the first `materialProduce` row and will fail for a material that has none. The `ids.Count != 0 || hasAlloteEntry(...)` condition keeps its current short-circuit order. I am not changing behaviour in this pass, and any fix there belongs in a separate piece of work.

The first check is that the whole project builds with no MFG reference left. After that, a few smoke checks should show behaviour is unchanged. Changing material or unit on a meal row should give the same unit price and row cost. Setting a card as default should still call `setDefault` for the use organization and food and then save. The data-lookup batch fill should still populate the selected rows. Substitution should still be blocked outside the create organization whenever rows are selected.